`CheckAssignmentParameter` has two small readability problems. The local holding the device's assignment mode has a misspelled, misleading name (`assignetModeCheck`). The method also reads `PortAddress` into a local that is never used. I want the method cleaned up so it is easier to read, with no change in behaviour.

Right now `CheckAssignmentParameter` casts the platform's internal interfaces to `_Device` and then to `IDeviceAssignment`. It copies `PortAddress`, `BoardName` and `SerialNumber` into locals, stores `iDevAssignment.AssignmentMode` in `assignetModeCheck`, and switches on that value. The name is a typo, and it suggests the variable is a check when it is really just the mode. I'll rename it to `assignmentMode` where it is declared, where it is assigned, and where it is used in the switch. The `portAddress` local is assigned with `var` and never read anywhere in the part of the method I'm touching, so I'll drop it. I'll keep `boardName` and `serialNumber`, since the later cases probably use them.

One risk with removing the `portAddress` read: the `PortAddress` getter might have side effects. I still need to check that it is a plain property read before I remove it. If it is, the method's return value is unchanged for every assignment mode. A regression test should confirm that `CheckAssignmentParameter` returns the same result for each `DeviceAssignmentMode` value, including `dSDEVASSIGN_BOARD_DEFAULT`.